The restaurant sale cart decides whether to show product images by checking the cart density setting against the old value name. The shared density setting now uses renamed values, so restaurant should follow the same naming as the pharmacy and lubricant carts.

Right now the restaurant cart view model sets ShowProductImageInCart to visible only when the reporter's ShowProductImageInCart flag is on and ConfigFileResolver.ConfigInfo.CartDensitySizeType equals AppSettings.CartDensitySizeType.Large. The shared enums are being renamed across the verticals. In the same effort the pharmacy cart's check moves from Four to Default and the lubricant cart's from Virtual to Default. CartType values like Bill, KOT and Return get new names, and so do View values like RestoWise and Billing. Large is probably going away with them, so restaurant has to point at Default too. That keeps all carts keyed to the same density value rather than keeping a separate name for this vertical.

The rest of the constructor stays as it is, including the AIDISC item-discount check and the SMETER-driven columns. The comment above the line still says "large cart density", so I should look at whether it still reads right. A test should check three cases. The image column is Visible when the flag is on and the density is Default. It is Collapsed when the density is anything else. It is Collapsed when the flag is off.